When the connected account list is empty, the investment-trust form throws an exception. This happens when starting a new regulation entry and when switching to the product detail tab. Both paths should just leave the combo unselected and carry on, so users with no connected accounts can still use the form.

Right now NewRegulation sets cboConnectedAcc4.SelectedIndex to 0 with no check. So does the 상품세부정보 branch of the tab-change handling, which also sets the title to "투자신탁 신규조회". Setting SelectedIndex to 0 on an empty ComboBox raises an out-of-range exception. Nearby code already guards cboApproveList with an Items.Count > 0 check. The comment in NewRegulation also mentions a guarded assignment further down that would cover the empty case, but the unguarded line runs first and throws before that guard is ever reached.

The fix is to put the same Items.Count > 0 check in front of both unguarded assignments. I'm following the existing cboApproveList pattern. I'm not wrapping these calls in try/catch or seeding a placeholder item. When the list is empty, the combo should keep index -1. I'll rewrite the comments so they describe the guarded behaviour.

Any handler that reacts to SelectedIndexChanged or reads SelectedItem later probably needs a check to confirm it tolerates no selection.

Tests should cover two cases. With an empty account list, both the new-entry path and the product-detail tab path should run without throwing. With a populated list, the first item should still be selected.